The page's navigation handler and its constructor carry leftovers that do nothing. In the constructor, a web view source is built and never used. In the download branches, the query string and the event's source are read and then thrown away. There are also stray parentheses around expressions. Please tidy this so the code reads plainly and warnings go away. Downloads and the redirect back to the menu or payslip page must behave exactly as before.

The constructor creates a `UrlWebViewSource` pointing at the portal index page and sets its `Url`. It is never assigned to anything, so the web view takes its source from elsewhere. I can delete it without affecting startup. In `Webview_Navigating`, `var source = e.Source` and `var file = uri.Query` in both the attendance and payslip branches are dead locals. The parentheses around `e.Url` before `.Contains` and around the string literals assigned to `WebBrowser.Source` are noise. I am going for pure cleanup rather than reworking the handler, for example folding the two branches into a table of marker and redirect URL pairs. That would be a behaviour-sensitive refactor, and it is not what is asked. The same kind of tidy-up is going on in the Android side of the project in parallel.

Behaviour has to stay identical. Attendance is still tested first, so a URL with both markers counts as attendance. The check still matches anywhere in the URL, query included. `Device.OpenUri`, the alert, and the reassignment of `WebBrowser.Source` keep their order inside the try, and the catch still shows the exception message. A manual check should pin this down: navigating to each download URL opens it externally, shows "File has been downloaded", and lands on the right menu page without reopening the file.